The springer component has four branches, two for the outer spans and two near the middle. Each one picks a face, finds the two vertices nearest the current division plane, and takes the highest and lowest of them. In every branch the code also stores a second item from another list that is never used. The variable that is used has a name suggesting a union and a mesh, which misdescribes it. The branches should read clearly and carry no dead locals. The computed points and all outputs must stay exactly as they are.

Today each of the four branches that work out the top points for a division plane declares two locals. `unionBreps` is filled from `baselineFaces[0]`, `baselineFaces.Last()`, `voussoirsOneNearTheMiddlePolys[0]` or `voussoirsOneNearTheMiddlePolys.Last()`. `unionBrepsMesh` is filled from the matching entry of `baselineFacesTwo` or `voussoirsBNearTheMiddlePolys`. Only `unionBrepsMesh` is read afterwards. Its `Vertices` are projected to `Location`, ordered by absolute distance to `plane`, trimmed to two, and then ordered by Z in either direction to give `topHighestPoint` and `topLowestPoint`. `unionBreps` is assigned and then ignored in all four places.

The dead local is more than noise. It suggests the top points depend on the first list when they do not, and the name `unionBrepsMesh` claims the object is a union of breps and a mesh. What it holds is one element picked from a list of faces or polys. Since it exposes `Vertices` with a `Location`, it is probably a brep-like face rather than a Rhino mesh, but I do not need to settle that to rename it. Anyone reading these blocks to debug the springer geometry is misled twice.

My plan is to drop `unionBreps` in all four branches and rename `unionBrepsMesh` to `baselineFaceTwo`, using one name throughout. In the two middle branches the source is `voussoirsBNearTheMiddlePolys`, so a name tied to that list would be a bit more literal. I still prefer one name across all four blocks. They are near-copies of each other, and a shared name makes that plain and keeps the later lines identical. I am not folding the four blocks into a helper yet. That would touch the surrounding code, including `borderPointTwo`, `c_centerPoints` and the plane lookups, and the aim here is a change with no visible effect.

There is one real behavioural effect. Reading `baselineFaces[0]` or `voussoirsOneNearTheMiddlePolys[0]` throws if that list is empty, and `.Last()` throws `InvalidOperationException` on an empty sequence. Once the unused reads are gone, those throws can no longer happen here. That only matters if one list can be empty while its partner is not. The reads of `baselineFacesTwo` and `voussoirsBNearTheMiddlePolys` stay as they are, so an empty list there still throws just as before. I will not add guards, because that would change behaviour on a path I am not looking at.

Other code: `baselineFaces` and `voussoirsOneNearTheMiddlePolys` may now go unused here. I still need to check whether they feed other outputs of the component before deciding they could be removed later. The rename is local to each block, and the `var` scopes do not leak. Apart from the declarations, only the two `Vertices` lookups per branch mention the old name.

For testing, I should run a known springer definition through all four branches, the first and last outer positions and the first and last near-middle positions. Then I check that `topHighestPoint`, `topLowestPoint`, everything built from them and the `c_centerPoints` entries match the current output exactly. A case where two candidate vertices are at equal distance from the plane is worth including too, to confirm the ordering still gives the same pick, since the query chain itself is unchanged.